Throughout the MiriRa code, catch blocks log through `Common.ExceptionLogger`, a partially qualified name. Whether that compiles, and which logger it reaches, depends on how the short `Common` name resolves from each file's namespace. That is fragile: any other namespace or type called `Common` that becomes visible to MiriRa code could break the build or silently redirect logging. Every call site in the expression visitor, and the matching ones across the project, should name the `Renravel.Common` logger unambiguously. Logging messages, arguments and rethrow behaviour must stay exactly as they are.

Every visit method in this expression visitor follows the same shape. It does its work inside a try block, and on any exception it calls `Common.ExceptionLogger.LogException` with a short description such as "visiting literal expression [{0}]" and the expression, then rethrows with a bare `throw`. The methods covered are identifier, timespan, member access, system enumeration, literal, parenthesized, unary, binary, enumeration and function call. The logging is only there for diagnostics, but it sits on every failure path, so if it binds wrongly or fails to compile, the whole visitor is affected.

The weak point is the leading `Common`. It is not a complete namespace. The compiler has to find it by searching outward from `MiriRa.Expression` and through the file's using directives. The logger actually lives in `Renravel.Common`. I would rather not depend on that lookup keeping its current result as namespaces are added or reorganised, because a new `Common` anywhere in that search path would change what these calls mean. Writing `Renravel.Common.ExceptionLogger` at each call site makes the binding explicit and independent of the surrounding namespace.

I could instead add a `using Renravel.Common;` and write `ExceptionLogger.LogException`, or use a `using static` import so each call is just `LogException`. The using-directive form is what I'm applying in `BatchChangeManagementService`, where the static import currently hides which logger is called. In files like this visitor, the call sites already carry a `Common.` prefix, so extending it to the full name is the smallest edit. It also keeps each catch block readable on its own and adds no directive that could clash with other imports. I keep the format strings, their placeholders and the arguments exactly as they are, and every catch still ends in `throw;` so the original stack trace survives.

The same rename has to happen everywhere the short form appears. That includes the view code, the instruction node processing, the lexer and ID lookups, the operator helpers, and the diagram translation service. The translation service also uses the generic `ExceptionLogger.Try<IProcessDefinition>` guard, which needs the same qualification. Once I'm done, I'll search for any remaining `Common.ExceptionLogger` so no file is left resolving through the old path. While in the lexer, I'll also drop the `ActiproSoftware.Text.RegularExpressions` import, since it appears to be unused there; the build will confirm whether anything still needs it.

The main check is that the solution builds cleanly, which is what this work protects. A focused test should make one visit method fail, for example by giving the visitor an expression that throws during evaluation. It should then assert two things. First, the exception that reaches the caller is the same instance as the one thrown. Second, the `Renravel.Common` logger recorded it with the expected message, so the rename has not changed behaviour.